In the request-trip flow, choosing the assistant-walk or wheelchair answer swaps the next screen into a different container than the one the other request steps use. The steps then show up in the wrong place or fail to load. Every step should appear in one shared container, so Back moves through them in order.

Two question handlers in this fragment open the next step. One opens RequestTripForAssistantWalkFragment and the other opens RequestTripForWheelChairFragment. Both call Replace on Resource.Id.frameContainerMemberHome with the tag Constants.TabDriverFragment, then AddToBackStack(null). The comment above says every step in this flow should swap into the same container with the same tag. Other steps in the flow use homecontainer, contentFrame or framelay_container, so the step transactions in this flow do not share one container. The fix is to point these two calls at Resource.Id.content_frame, the container the sibling request fragments are also moving to. I keep the tag and the back-stack call as they are.

I could pick one of the existing ids, but content_frame is the one the rest of the flow is adopting. I still need to check that the hosting activity's layout really has content_frame. If it doesn't, Commit itself won't throw; the transaction fails later when it runs, outside the catch that swallows exceptions in these handlers. A test should open the assistant-walk and wheelchair paths and check that each screen fills content_frame and that Back returns to this question.